The `SaveData` method for cash bills names its cash-bill detail list parameter `saveCashBillDetai`, with the final "l" missing. The name is misspelled, hard to search for, and inconsistent with the other parameters, such as `saveGeneralDetail`. Correct the spelling so the code reads cleanly. Cash-bill saving must keep working exactly as it does now.

`SaveData` takes a `List<CashBillDetailEx>` named `saveCashBillDetai`, and its name is misspelled. Inside the method, two loops iterate over that list to build new `Acc_CashBillDetail` rows for the receipt. One uses `foreach (CashBillDetailEx item ...)` and the other `foreach (var dd ...)`. The truncated name stands out beside `saveGeneralDetail` and makes searching for "CashBillDetail" miss it. A related file has the same kind of problem, with `storeBillDeTail` and `storeBillDeTailSource` in its scrapped-bill update paths, which are being cleaned up to `storeBillDetail` casing alongside this.

I'm renaming the parameter to `saveCashBillDetail` and updating both loops that read it. Nothing else in the method should refer to it, but the compiler will catch any reference I miss. The method is `internal` and callers pass arguments positionally, as far as I know, so the rename shouldn't break them. I should still check whether any caller uses a named argument with the old name. Behaviour is unchanged, so no new test is needed beyond confirming the project builds and that saving a cash bill with details still writes the same detail rows.